Reading a map with the older XmlTextReader parser has two problems. Every aliased file it opens stays open after parsing. Tile rows are read in a way that probably throws off the enclosing read loop, which can skip or misread the next row. Files should be released and every row read.

In ParseXML, an element that carries a file alias gets a new XmlTextReader, which is recursively parsed into the same dictionary. Nothing ever closes that reader, so the aliased file's handle is held until the reader is finalized. I will put it in a using block. That closes it once the recursive ParseXML returns, and also when that call throws. The XmlResolver stays null, and the key and value are still added afterwards.

For the "row" case, the code calls ReadElementString. That call consumes the element, including its end tag, and leaves the reader on whatever node follows. The outer loop probably advances with its own Read, so the node right after a row, which may be the next row, gets stepped over. It may also throw when a row contains a comment. ReadString returns the row's text and leaves the reader inside the element, so the loop's own advance stays in step. The width check and its error message, which uses r.LineNumber, stay as they are. A test should parse adjacent rows with no whitespace between them and confirm that all height rows load. Whether a comment inside a row still yields the full set of tiles needs a look, because ReadString stops at markup.